The OperaGuideTests read two of their CSV tables, UILayoutLoadConfig and MapData, from the streaming-assets data folder. Every other table in these tests comes from the editor data folder. This mix means the tests can fail or drift depending on what has been exported to streaming assets. All test tables should load from the same editor CSV source so the tests stay consistent and reproducible.

The test setup calls Table several times to load fixture data. OperaEntry, OperaSubtitleContent and NewPlayerGuide all come from Application.dataPath plus "/editordata/csv/". UILayoutLoadConfig comes from Application.streamingAssetsPath plus "/data/csv_data/", and so does MapData, which only FirstBattle_WalkToItsArea_ThenItsOpera_ThenItsAttackGuide loads. That folder probably holds build output, so whether those files exist and whether they are current depends on a separate export step. That makes the tests fragile.

I'll point both calls at the editordata/csv folder and keep the key column "id" as it is, since the key name is a property of each table's schema. I could also change the others to streaming assets, but the editor folder is what most of the tests already use. Before I rely on this, I still need to check that UILayoutLoadConfig.csv and MapData.csv actually exist under editordata/csv, with the same lowercase "id" header. A test should pin down that both tables load by id and that the first-battle map config lookup via FirstBattleMapId still resolves.